When building a CSV row fails partway through, for example when CM_Checkers is empty, the error is logged but the half-built row is still written to the file. That leaves truncated rows with missing columns in the output, which corrupts the CSV for anything that reads it. A failed row should be logged and skipped, not written.

WriteObjectLine builds a row into a StringBuilder column by column and then calls objectLineToCsvFile with sb.ToString(). Any exception is caught, logged through Tools.PrintMsg with DoPrintERR, and cleared with ProjectData.ClearProjectError(). Execution then falls through to the write call. The comments say this outright: the partial row is still passed on. One known trigger is an empty CM_Checkers. That leaves tmp empty, so tmp.Substring(0, tmp.Length - 1) throws, and the row ends at that column.

The smallest fix is to return from the catch block after logging, so objectLineToCsvFile runs only on success. Padding the row with empty columns would hide the failure and make the row look valid, so I don't want that. Guarding only the empty-checker case would leave every other exception path still writing fragments. I also need to update the summary comment and the inline comment near the Substring call so they say the row is skipped. A test should force the empty-checker case and check that no line is written for that object while the error still gets logged. Writing the following objects afterward probably still works, but I should check how callers loop over objects.